When the UI test run finishes, any forms still open on the test UI thread are closed as the message loop shuts down, and the main form then asks whether it should close. The run ends on a prompt instead of ending cleanly. The first-start test also needs the application's default folders in place before it writes a config naming the archive folder. Test runs should finish unattended, with no dialogs.

Today the static constructor of Ui starts an STA thread, creates a Control there to use as the invoker, runs Application.Run, and Run<T> marshals work through that control. Nothing cleans up the forms that tests leave open. When the domain goes away and the loop ends, those forms are closed, and MainForm's closing logic asks the user whether to close. Closing them myself would still go through FormClosing, so I dispose every form in Application.OpenForms on the UI thread from an AppDomain.DomainUnload handler. Dispose skips the question. I copy OpenForms to a list first because disposing a form changes that collection. I also need to check that System.Linq is imported for Cast and ToList.

I register the handler where the thread and control are created. I turn the static constructor into a Lazy<Control> factory that builds the control in a local, waits on the ready signal, hooks DomainUnload, and returns it. Run<T> then goes through invoker.Value. Lazy keeps the one-time, thread-safe setup. A failure probably surfaces directly instead of as a type-initialization error. Separately, in the first-start test I call ApplicationHelper.CreateDefaultFolders before writing the Config, because the write probably expects those folders to exist. A test should pin down that the whole run ends with no prompt, and that the first start still asks nothing once the archive folder is set.